Two problems in the Radeon3D graphics dashboard profile handling. Saving the anti-stuttering selection can fail when the profile has no stored value for that control yet. Separately, a file name entry whose path contains a colon, such as "C:\Games:a.exe", is split in the wrong place, so it matches nothing and silently falls back to the first entry. Both should just work.

In the anti-stuttering update, the outer guard checks whether profileSettings contains the AntiStuttering InstanceName key, or whether the setting is VisibleToPRIRETIA. The inner comparison then indexes profileSettings with a different key, the Control.InstanceName. When the control key is missing, that indexer lookup probably throws on a dictionary instead of recording the choice. I add a ContainsKey check on the control key ahead of the comparison. A missing key then counts as a change, so Changed_ is set and the value is written. I don't rewrite the outer condition, because its intent with the two different keys is unclear to me and other callers may rely on it.

For the file name split, the code uses IndexOf(':'). A Windows drive letter therefore takes the split, giving path "C" and name "\Games:a.exe". The separator between path and name comes last, so LastIndexOf(':') keeps "C:\Games" whole and gives "a.exe" as the name. One edge case remains: an input with no separator but a drive colon, like "C:\a.exe", would now split at the drive letter, which the old code did too. Tests should pin "C:\Games:a.exe" to path "C:\Games" and name "a.exe", and check that saving with an absent control key sets the value and marks the profile changed.